In slow mode, a correct answer boosts the boat or fish. When the boost timeout ends, the speed eases back to the normal speed, which cancels the slow mode. After the boost wears off, the speed should return to the slow speed while slow mode is still active, so the intended pacing holds.

Right now the timeout scheduled after a correct answer clears _isInSpeed. It then always calls SlowDownSpeedClamp(_normalSpeed) and eases the animator back to 1. If _isCheatLose is set, the slow mode is meant to hold the speed at _cheatLoseSpeed. The hard-coded target drifts the mover up to the normal speed once the _questionSuccessSpeedTime delay runs out. That is the bug. The fix is to pick the target inside the callback: _cheatLoseSpeed when _isCheatLose is true, otherwise _normalSpeed. The flag is read when the timeout fires, not when it is scheduled, so a mode change during the boost is respected.

The same timeout pattern exists in the other homeland mover (the dragon boat) and needs the same change. I'll update the comments too. I leave the animator target at 1f. The timeout is still not cancelled by a second correct answer, which is unchanged here. A test should set slow mode, answer correctly, wait past the boost plus the ease, and check that the speed settles at _cheatLoseSpeed. With slow mode off, it should settle at _normalSpeed.